The debug cinematic loader in the developer build only loads a map and its atmosphere. Once the map is set up, no cinematic scenario gets placed and the cinematic scene never reports itself loaded. That leaves the cinematic flow after map setup impossible to exercise from the DEBUG screen or from tests. The debug cinematic should come with a simple scenario: a camera carried along a short straight path. Its GUI toggle mode should also be set explicitly, so the whole cinematic pipeline can be checked end to end.

Right now the debug tooling builds a CineDebugLoader whose cinePreset carries only the map's first atmo. There is no cineScenarioPrefab and no explicit guiMode. On the cinematics side, SceneSetupHandler only unsubscribes from MapLoadingController.SceneSetUp and does nothing else, so nothing after map setup ever runs. To fix this I want SceneSetupHandler to also start the DelayedStart coroutine, and I want the preset to provide a scenario that can actually be placed.

I'll build the scenario in code, the same way the rest of these debug tools are built. EngineLoop.CreatePrefab gives a "CineScenario" root. Under it goes a "Path" child with a CinemachineSmoothPath holding two waypoints, from (0, 50, -200) to (0, 50, 200). Beside it goes a "CineCamera" child with a Camera and a CineByPathMover, with its path pointing at that smooth path and pathTime set to 2 seconds. Two waypoints are the minimum for a path, and a straight pass high over the map is enough to show the camera moving. I set guiMode to ToggleGUIUserAction.eGUIToggleModes.All so the HUD stays visible, although I haven't checked what the default would be. The file needs a `using Cinemachine` import.

The test that clicks the cine loader button should go further. After the existing assertions about map, atmo and gmParams, it should subscribe to CineSceneLoaded on scene.cineLoading. It should then run EngineLoop until that event fires, within 200 steps, and report any collected errors if it doesn't. Finally it should assert that a CineByPathMover exists in the scene. Path playback stops at scene setup for now, so the test should check only that the mover is placed, not that it moves.